The patrol test for AIWrapMode.None expects the same node sequence as Loop, so nothing shows that the henchman actually leaves the path at its end. What is wanted is a test that pins down the real None behaviour. After the last node the enemy should be seen going Idle, and then picking the path up again from its first node. Without that, None and Loop look identical and a regression could slip through.

The theory PatrolFollowsThePathAndWrapsByItsMode records each node name the follower reports that differs from the last one recorded, through follower.Node.Name, until seven are collected. It compares them with an expected string per wrap mode. For AIWrapMode.None the expected sequence is currently word-for-word the Loop one. The recorder only looks at the follower's node, so the step where the henchman drops off the path is invisible. Nothing distinguishes "wrapped back to Start Node" from "left the path, went idle, then restarted". The enemy's state is what carries that difference. It lives in a non-public instance field named "state" on GameItem_Enemy.

I'll read that field by reflection through a static FieldInfo, since it isn't public. When its value prints as "Idle", I'll record the token "Idle" in place of the node name. The existing de-duplication against the last entry keeps a run of idle frames as a single entry. The None row then becomes Start Node, PathNode_1, PathNode_2, PathNode_3, Idle, Start Node, PathNode_1. Loop and PingPong should never pass through Idle mid-patrol, so their expectations stay unchanged. A stray Idle there would now fail those rows, and that is a useful check. I'll also reword the comment to say None sends the henchman Idle. Matching on ToString() ties the test to the enum member's name, which is acceptable in a test.